The solution does not build because of the navigation menu page, MainPageMaster. Its two partial parts collide: both declare a parameterless constructor that calls InitializeComponent, both carry the XAML compilation attribute, and the code-built part imports namespaces such as mivanor.Pages.main.* and InteractiveAlert.Core.Abstractions that probably no longer resolve. It is one of several build breaks in the project. I want the page to compile again while still showing the localized menu title and fading in the header icon when it opens, so the app can be built and shipped.

MainPageMaster is a partial class split across two files. One part is the XAML code-behind. It has the XamlCompilation attribute and a constructor that calls InitializeComponent and then reads labels from AppResources. The part I am editing builds the menu in code. It has its own constructor, which calls InitializeComponent, sets Title to AppRes.Menu and BackgroundColor to white, and posts a fade of trMenuIcon from opacity 0 to 1. It also repeats the attribute, imports a dozen namespaces it mostly does not use, and defines trLogoutBtn_Clicked. Two parameterless constructors in one class cannot compile, and the repeated attribute on a partial type is a duplicate as well.

There is only one correct home for the constructor, and that is the XAML part, because that is where InitializeComponent belongs. So I move the title assignment and the posted fade into that constructor, right after InitializeComponent, and keep their comments. I delete the constructor and the attribute from this file and trim its usings to what the remaining code needs. I keep the AppRes alias because the menu builder still uses it. In the other file the title becomes AppResources.AppResources.Menu, since that file has no alias. The BackgroundColor = Color.White line does not move with the rest, so I need to check whether the XAML already sets the background. If it does not, the page loses its white background.

I also delete trLogoutBtn_Clicked here. It is probably defined or wired elsewhere already, which would make it a duplicate member, but I have to confirm that before relying on it. Otherwise the logout button loses its confirmation dialog, its removal of saved login data when CheckLoginStatus reports no error, and the reset of Application.Current.MainPage. The same build effort touches other files: static imports of braviNexClass, a new alias, trShowLoadingAlert now taking a second argument, and a new ProductCol class.

Once it builds, a test should construct MainPageMaster and check three things. Title should equal the localized Menu string, not the XAML's "Menu" text. trMenuIcon should end at opacity 1 after the posted fade. The page background should still be white. I would also exercise the logout button: cancelling should leave everything unchanged, and Ok should replace MainPage.